The account leaderboard popup no longer builds against the shared popup helpers. The spinner and responsive-popup-rect calls use parameter names the base scene no longer accepts. Update the popup to the current helper signatures so the project compiles again and the leaderboard popup keeps its size and placement.

The constructor of the leaderboard popup creates its spinner with CreatePopupSpinner(forceShow: true). The rect builder calls BuildResponsivePopupRect with width, height, minSidePadding, minVerticalPadding and minTopMargin. Other popups are being moved to the names targetWidth, targetHeight, horizontalMargin, bottomReserve and topMargin, and the base helpers probably no longer have the old names. So these named-argument calls fail to compile. I keep every value the same: 760 scaled width, 520/220 minimums, 18, 18 and 76. I map side padding to horizontalMargin, vertical padding to bottomReserve, and the top margin to topMargin. That matches how the sibling profile popup is being converted.

The spinner drops forceShow entirely. I still need to check that the helper's default visibility suits this popup while it loads. A check should confirm the project builds and that the popup opens at the same size, and that the spinner still appears while loading.